The member-app API client has three problems. Creating one client with `useDepreciatedApi` switches every client in the process to the older API version, including clients built later with the default setting. Even the deprecated client itself sends some calls to the old version and some to the new one. The contract eligibility check puts the licence plate, app version and model name into the URL unescaped, so values containing spaces or `&` break the request. Login lowercases the password, so mixed-case passwords fail. Each client should stick to its own version, build valid URLs, and send the password exactly as typed.

Today `ApiVersionBaseUri` is a static, non-readonly string that starts as "api/v1.0". The constructor assigns "api/v3" to it when `useDepreciatedApi` is true. That assignment changes the value for every instance, so all later requests from any client built afterwards, including one built with the default flag, go to v3. On top of that, the per-area prefixes such as `DistributeurBaseUri` and `LoginBaseUri` are instance field initializers. Those run before the constructor body, so each one captures the static value as it stood at construction time. The literal-path methods, like `LoginAsync` and the eligibility check, read the static field on every call. A single deprecated client can therefore hit v1.0 through the prefixed methods and v3 through the literal ones.

The fix is to make the version per-instance. I'll turn `ApiVersionBaseUri` into a readonly instance field. The constructor can still assign it, and that assignment stays local to the instance. The prefixes can't stay as field initializers, because an instance field initializer can't reference another instance field. I'll make them expression-bodied properties instead, computed from `ApiVersionBaseUri` on each read. That way the prefixed and literal-path methods agree by construction. Copying the prefixes in the constructor would also work, but it would duplicate sixteen assignments and could drift out of sync again. The doc comments that describe the shared static behaviour have to go, as does the constructor comment about rewriting the shared prefix.

For `IsContractEligibleToCreateOrAccessServiceBook`, I'll run each of the three values through `Uri.EscapeDataString`. That method throws on null, so I'll coalesce to `string.Empty` first. Interpolating null already produced an empty parameter, so a null `modelName` still yields "modelName=". The path part stays the same, and the values that need no escaping are sent unchanged.

`LoginAsync` currently serializes the credentials and then lowercases the whole JSON string. That produces the lowercase property names the server expects, but it also lowercases the login, the application version and the password. I'll build an object whose names are already lowercase: `login`, `password` and `applicationversion`. Login and application version get lowercased with null-safe `ToLower`, and the password passes through untouched. A null login then still serializes as null. This pins the body to exactly those three properties. If `Credentials` carries anything else, it would no longer be sent, so I need to check that type before relying on this. The call still posts already-serialized JSON with the `false` argument.

Callers that relied on the leaking static are the main risk. Any code that constructed one deprecated client and expected later default clients to follow it will now stay on v1.0. That is the intended behaviour, but the construction sites probably deserve a look.

For tests, the shared helper that builds a client should accept the deprecated flag. One test should build a deprecated client, call `GetDealershipAsync`, and assert the path "/api/v3/Distributeur/GetDistributeur". Default clients in the same run must keep asserting v1.0, which shows the flag no longer leaks. The login test should send a mixed-case password and expect it unchanged in the body, while login and version arrive lowercased. A test on the eligibility URL with a space or `&` in the plate would pin down the escaping.